Two spots in the gacha menu panel's banner setup are hard to read. The special 3D banner's instantiated object has a meaningless generic name, and the 2D banner item lookup casts to a type it already returns. Tidy both without changing behavior, so the banner code is easier to maintain.

In the special banner branch, after loading the resource at special_banner_path, the code instantiates it as a GameObject held in a local called obj1. It then reads GashaBannerView from it into m_active3DBanner, or sets m_active3DBanner to null if the object is null. The name obj1 says nothing about what the object is. I'll rename it banner3DObj to match its role next to m_active3DBanner. The local is used only in the instantiate line and the null-check line, so renaming it in those two places covers every use.

Further down, banner_tex is assigned from bannerObj.GetComponent<GashaMenuBannerItem>() followed by "as GashaMenuBannerItem". The generic GetComponent already returns that type, so the cast does nothing. I'll drop it. The null check and the UpdateScale call stay exactly as they are. Neither edit changes behavior, so no new test is needed. A quick compile and a check that both banner types still appear in the menu is enough.